The code that builds the header control template is hard to read. Every property assignment, binding and trigger lookup on the grid, the Back and Close buttons, the title label, the content presenter and the outer content view goes through an explicit cast to the base bindable type. The cast does nothing, but it roughly doubles the length of each line and hides which element is being configured. I want these calls written directly against each element, so the template is easy to review and maintain. The rendered header and its behaviour must stay exactly as they are.

Right now each configuration step casts its target to BindableObject before calling SetValue, SetBinding or GetValue. This happens for grid, Back, HeaderTitle, Close, contentPresenter and contentView. All of these are bindable elements, and the methods being called are members of the bindable base. So the cast is only an upcast and should not change which method the compiler picks. What it does do is push the property name, which is the part a reviewer needs, far to the right of every line.

I will drop the cast and call the methods on the variables directly. The one thing to check is that the call still binds to the same member. If a derived type declared its own SetValue or SetBinding, or hid one with new, removing the cast would quietly send the call there. Back and Close are set with both RadButton and Button properties, so they are probably Telerik buttons derived from the MAUI Button. I still need to confirm that the Telerik type adds no SetValue or SetBinding of its own. For SetBinding there is also a possible extension method with the same name. An instance method always wins over an extension, so that case resolves as it does now. The values passed do not change either. Literals such as 1, 2, 3 and 20d are still boxed as the same types, and the BindableProperty arguments are untouched.

Some casts must stay because they do real work. The trigger registrations cast the result of GetValue(TriggersProperty) to a collection of TriggerBase, and that cast is needed because GetValue returns object. Only the inner BindableObject cast on grid goes. I am leaving the Layout cast before Children.Add and the NameScope.SetNameScope call as they are. They are a separate matter, and keeping this change narrow makes it easy to see that it is purely cosmetic.

The explanatory comments stay where they are, attached to the same steps. They describe how the template behaves: a missing command leaves a button inert, hiding Back keeps the title centred, and the title style lookup throws if TitleLabelStyle cannot be found. None of that changes. The order of the statements also stays the same. Order does not matter for the style, because the explicit values set on HeaderTitle take precedence over it whichever is applied first.

The same kind of tidying is happening elsewhere in the template code. The busy-indicator template has the same BindableObject casts, plus aliases such as extension1 and serviceProvider1 that only copy other variables. The web-form template has typed binding lambdas that copy the parameter into t before using it. Those files get the matching treatment, so the generated templates end up consistent in style. Other templates may need the same look.

To check the change, a test should build the template and assert what it produces. The grid should have three star columns at 22, 56 and 22, two rows (Auto then Star), RowSpacing of 10, and two data triggers. Back should have AutomationId NavigateBack, a transparent background and a Command binding. HeaderTitle should be in column 1 with FontSize 20 and centred text. Close should be in column 2, end-aligned, with its padding and margin. The content presenter should be in row 1 and span 3 columns. The content view's Content should be the grid. Beyond that, a clean compile with no new overload warnings is the main confirmation that nothing has moved.